In the chat view's message cell code, two tap gesture recognizers have misspelled, unclear names. They are called b_TapGester and tapGester_iOS, and the names do not say what each tap is for. One handles taps on the quoted-reply block. The other handles single taps on the iOS message label. Please rename them so the names are spelled correctly and describe their purpose. Keep the behaviour exactly as it is: the same command bindings, the same parameters, and the same elements they attach to.

The cell builder creates two TapGestureRecognizer locals. The first, b_TapGester, is attached to grid_main, which is the quoted-reply block. Its CommandProperty is bound to "BindingContext.TappedViewCell_reply" with LvViewChat as the source, and its parameter is bound to "." so the tapped message is passed in. The second, tapGester_iOS, is attached to label_message_iOS and bound the same way to "BindingContext.TappedViewCell". Both names misspell "Gesture". The "b_" prefix is unclear, and neither name says which interaction it serves. Anyone reading the code has to trace the binding string to find out.

I'll rename them to replyTap and messageTap_iOS. These follow the command each one forwards to: TappedViewCell_reply and TappedViewCell. I keep the _iOS suffix on the second so it still lines up with label_message_iOS. I considered a broader cleanup, such as renaming grid_main or label_message_iOS too, or pulling the repeated binding setup into a helper. I'm leaving those alone so this stays a pure rename with no risk of changing the bindings. Both variables are locals, so every use within their scope has to change in step: the declaration, the two SetBinding calls, and the GestureRecognizers.Add call. The comments above each recognizer describe behaviour rather than the variable names, so they stay as they are.

Nothing outside these scopes can refer to a local, so no other files need edits. The effect added to label_message_iOS afterwards is untouched. A compile is the main check. Beyond that, a quick manual check on a device should confirm that tapping a quoted reply still fires TappedViewCell_reply, and that a single tap on an iOS message label still fires TappedViewCell, each with the tapped message as the parameter.